The activities list has two problems. When the list is filtered by the Matches or Presences tab and the matching entries lie beyond the first page of results, the filter does not reach them. Paging keeps re-reading the same page. Also, the "new" marking should reflect what arrived since the previous opening, kept from the last login, and should not be reset while the user is still looking. Filtered tabs should find older entries, and after a restart only activities added since the last opening should show as new.

Paging in the Firestore activity reader moves its cursor, the static `lastVisible`, only when a post is kept. With a tag filter, a page where no post passes the filter leaves the cursor where it was, so the next page repeats the same query and never gets past it. The fix is to set `lastVisible = i` at the top of the loop, before the parsing and tag check, so the cursor moves past every document read. I prefer this to adding retry or skip logic on the caller's side. A document that fails parsing inside the try/catch now also moves the cursor, which is the behaviour I want.

The other issue is `User.SaveLastXXXXOpenedTime`. Today it calls `SetLastOpenedTime` as well as writing the application property. That overwrites the in-memory field the list compares against at the moment of opening, so entries seen in this session stop counting as new. I'll have it only persist the time under `Constants.Academy + key`, so the times read at login stay in use until the next login. That breaks two existing tests. The opening-times test has to read `Application.Current.Properties` instead of the fields, and should check that the fields stay untouched. The posts test no longer needs to set `lastPostsOpenedTime` and should drop its `IsNew` false assertion.

The new test seeds twelve activities: ten training messages (the newest), then a match adding and a match presence, so the match entries come after the first ten. It checks that the first page has ten entries, all new, presumably because no time has been saved yet. It checks that the Matches tab yields "10,11" and the Presences tab yields "11". Then it inserts a later Match Adding entry, restarts the app on the same device directory, and checks that only "later" is marked new.